Gas transfers into a pipe network with no capacity, such as an empty or not-yet-built network, can yield a non-numeric accepted amount instead of a clean rejection. That probably happens when the pressure ceiling or burst pressure is not a finite number. Such a network should accept nothing and report the capacity rejection, so invalid volumes never enter network state.

For gas, both the ingress path and the direct transfer path multiply State.CapacityLitres by a pressure factor. Ingress uses Math.Max(0, ceiling), and the transfer path uses Math.Max(1, State.BurstPressure). If the capacity is 0 and that factor is infinite or NaN, the product is NaN. Math.Max(0, NaN) stays NaN, so space and accepted become NaN. In the transfer path, NaN <= Epsilon is false, so the rejection branch is skipped and a NaN volume can flow on. The liquid branch uses capacity alone and is unaffected. I probably should also check where BurstPressure and ceiling come from (RefreshLimits) to see why they can be non-finite.

The fix I prefer is local: when CapacityLitres is not positive, treat the gas ceiling as 0 before any multiplication. Sanitising the pressure values instead would touch more code. The guard keeps the existing Max(0, … − VolumeLitres) clamping and the existing rejection reason chosen by CapacityLitres <= Epsilon. A capacity between 0 and Epsilon still multiplies normally. Tests should cover zero capacity with an infinite burst pressure and with a NaN burst pressure. Each should reject with the capacity reason and leave the volume unchanged. Ingress should accept 0 and refund the full flow.